When copying a project, the job collection step has two problems. The fallback that picks a TVI job throws if no job matches, and it picks a deleted job rather than a live one. The positions step pulls in the job of every non-deleted position in the source database. It should only bring in jobs tied to positions that the exported data actually uses.

Right now, when `ret` is empty, the last-effort fallback calls `FirstOrDefault` on JOB with `JOB_Type == "TVI" && JOB_Deleted != null` and reads `.JOB_PK` straight off the result. If nothing matches, the result is null and the call blows up. The condition is also inverted: it selects a deleted job, while everywhere else in this block non-deleted means `Deleted == null`. I'll flip it to `== null`, keep the result in a local, and add its key only when it is not null. An empty source then yields no fallback job instead of an exception.

The positions step is the bigger issue. The comment says "positions that used some of exported Pk", but the query takes `POS_Job_FK` from every non-deleted JOBPOS, which drags every job with a non-deleted position into the copy. I'll narrow it with a helper, `GetRelatedJobPosPks(srcDatabase, filterQueries)`, and keep only positions whose `POS_PK` is in that set. That helper still has to be written, and its exact semantics need checking against how `filterQueries` is built. I'll call `ToList()` so the query runs before `Distinct` on `ret`. Tests should cover three cases: no TVI job returns an empty list without throwing, a deleted TVI job is never chosen, and unrelated positions add no jobs.